In the settings dialog, deleting a user group leaves its members still linked to it. If I then tick a right in another group, the dialog merges the rights of every grouped user, finds the membership pointing at the deleted group, and fails trying to look that group up. A deleted group should release its members right away, so that changing another group's rights afterwards works normally and no user stays a member of a group that no longer exists.

When the delete button is pressed for a group, the handler adds the group to KilledBenutzerGruppe when needed, removes it from BenutzerGruppe and refills the group tree. The user-to-group relation in tmpEinstellungen.RelUserGruppen is never touched. Any later step that merges rights over all grouped users follows those relations, and it probably breaks when it reaches the group that is gone. Ticking a right node under another group's "rightGroup" subtree is such a step.

The fix goes into the delete handler itself. I build a clsParent2 on the group with RelationModes.GroupIsParent, kill each element in InElements, and then call RefreshAllUserStates so user states no longer carry the group. A guard in the merge that skips unknown groups would also stop the failure, but it would leave dangling relations that get saved and hide the bug. Cleaning up at delete time keeps the data consistent. The loop kills elements while iterating InElements. Whether that is safe depends on InElements returning a copy, and that still needs a look. A group with no members just skips the loop.

The test uses a fresh SQLite database with two groups, "Lager" and "Buero", and one user "lager1" placed in Lager. It saves, opens the dialog, selects Lager on the group tab and enables the tab and the delete button by hand, since the licence normally decides that. It then clicks delete, checks that one group node remains, ticks the first right under Buero's "rightGroup" node, and asserts that the user's group list in tmpEinstellungen is empty.